The user metrics object sent to client code reports `isAnonymous` backwards. Anonymous visitors get false and logged-in members get true. Any client-side analytics or UI logic that reads the flag misclassifies every user. The flag should mean what its name says: true for anonymous visitors, false for logged-in members.

Right now `_anonymousUser` is a static anonymous object with `isAnonymous = false`. The property returns it when there is no logged-in user. For a logged-in member it builds a new object from `_memberService.Get(Security.LoggedInUser.Token)` with `isAnonymous = true` plus id, oid, email and the other fields. The doc comment even admits that clients see the flag inverted, so this is a known inversion, not a subtle branch error. The condition that picks between the two objects looks fine. Only the literal values are wrong.

I will fix it at the source by flipping both literals and rewriting the comment. Renaming the property or telling clients to negate the value would keep the confusing meaning around. Any client code that was compensating by negating the flag will break after this, so I need to search for consumers of `isAnonymous` and remove those workarounds. A test should check that the anonymous path returns true and the member path returns false.